When the splash screen rebuilds the library and an item's cache file is still on disk, the progress report for that item does not carry the item itself. The loaded-item count and the returned video list should reflect every such item, in order, so rebuilds show accurate progress and results.

In `SplashScreenVM`, the branch that handles an item whose cache file is still present reports progress from a `finally` block. It passes `currenItem` rather than the `item` being processed. `currenItem` is probably stale or unrelated at that point, so `worker_ProgressChanged` likely sees the wrong object. That would skew `LoadedItemCache` and the list the splash screen builds. The fix in the view model is to report `item` there.

To pin this down, a test needs a rebuild where `ClearCache` leaves the files in place. One cache file is overwritten with "not an item" to drive that path. That means injecting a `SplashScreenVM` subclass that overrides `CreateKernelHelper`. The test helper `RunSplashScreen(bool)` builds its own view model, so I keep it as a thin wrapper. It delegates to a new overload that takes a ready-made view model, and existing callers stay unchanged. The test should assert the titles Alpha and Beta come back and that `LoadedItemCache` equals 2.